When the library dialog opens, its Process, Risk and Control trees are filled by a different loading path from the one used when those trees reload later. The first display can therefore differ from a later reload. The trees should show the same content and behaviour from the moment the dialog appears.

Right now the dialog's setup calls a generic LoadLibrary once for each tree. Each call passes the tree, a root caption, the table from gApp, and the group, key and description field names. Any reload that goes through the per-tree routines (tvProcess__DataLoadTreeview, tvRisk__DataLoadTreeview, tvControl__DataLoadTreeview) probably builds the nodes its own way. That means two code paths decide what a tree looks like, and they can drift apart.

I'll have the setup call each tree's own load routine with an empty filter string and False. An empty filter should mean "show everything". I still need to confirm what the Boolean means there; it is probably a refresh or keep-selection switch that should be off on first load. Routing through the same routine is simpler than teaching LoadLibrary every rule the per-tree loaders apply. After this, I should check whether LoadLibrary has any remaining callers before deciding to drop it. A test should open the dialog for an audit and check that each tree's root, groups and items match what that tree shows after an explicit reload with an empty filter.